The target-renaming block that prefixes a target's name with the module name copies `name` into a local `temp` before splitting it. It then uses `temp` and `name` interchangeably for the comparison and the hashtable keys. The extra alias makes the block harder to read and suggests the two values might differ when they never do. Please tidy it so that only the original name is used, with no change in behaviour.

In this block, when `name` contains an underscore, the code assigns `temp = name` and splits `temp` on '_'. When there are exactly two parts, it checks whether the prefixed name `ModuleName_part0_part1` is valid in task scope and whether `target.RobTarget.Name == temp`. If both hold, it renames the target and records `temp` → new name in `hashTable`. Otherwise it still maps `temp` to the prefixed name, so the instruction argument gets updated. Since `temp` is never reassigned, it is just another reference to `name`. Strings are immutable, so the two can never diverge, even after `target.RobTarget.Name` is changed.

I am dropping the alias and using `name` directly: in the split, the equality check, and both `ContainsKey`/`Add` calls. I considered keeping `temp` and renaming it to something clearer. That would still leave two names for one value, so removing it is simpler. Behaviour must stay identical. A test should confirm three things: a two-part underscored name is renamed and mapped when valid, the name is mapped but the target keeps its name when the prefixed name is invalid, and duplicate keys do not throw. Nothing outside this block should need to change.